The installer code uses cryptic short local names, such as `iu` for a download item's URL entry in the download-size loop and `mp` for a parsed mount-point string elsewhere. That makes the code harder to read and review. Rename these locals to descriptive names. Behavior must not change at all.

In the loop over `item.Urls`, each `DownloadItemUrl` is bound to `iu`. `iu` is used to get the URL string, with a null check. Its `Headers` and `Cookies` are also passed to `Utilities.GetDownloadSize`, and its `DestinationDrive` is passed to `UpdateDiskRequirementsForDrive`. The name tells a reader nothing, and it sits close to `item`, which makes it easy to confuse the two. I'll rename it to `itemUrl` at every use inside the loop. In the related mount-point lookup, `mp` becomes `mountPointStr`, so it is clearly the raw `PString` and not the `mountpoint` string built from it.

This is a pure rename. The null handling, the `continue` paths, the order of the size and disk-requirement updates, and the swallowed exception all stay exactly as they are. The only real risk is a missed reference, or a new name clashing with another local in scope, and the compiler will catch both. No new test is needed. Existing coverage of the download-size and disk-requirement calculations should pass unchanged.